Calling Length.CompareTo(null) throws a NullReferenceException instead of ranking the instance after null, as IComparable callers expect. Parsing a Length or Pressure from text written in exponent notation, such as "1.5e3", also fails. Both should work so sorting and input handling stay predictable.

In CompareTo, the object argument is read as a Length only when its runtime type is exactly this type. Otherwise it is unboxed as a double. A null argument reaches val.GetType() and throws. The IComparable convention is that any instance compares greater than null, so I return 1 before the type check. That keeps null from ever being equal and puts it first when sorting. The rest stays as it is: a non-null argument that is neither this exact type nor a boxed double still throws InvalidCastException. I update the comment so it no longer promises a NullReferenceException.

The parser's first step calls double.TryParse with NumberStyles.Number. That allows white space, a sign at either end, a decimal point and group separators, but not an exponent. I add AllowExponent instead of switching to Float, so group separators and trailing signs keep working. Pressure uses the same parsing code and needs the identical fix. The later steps that split a number from a unit probably deserve a look for units starting with "e". Tests should check that CompareTo(null) returns a positive value and that "1e3" and "2.5E-2" parse correctly in the current culture.